On the shop's tokens page, the token pack is a cash good, but tapping it does not go through the platform's pay the way the month card does. It is handled like an ordinary token-page purchase, so the player can get tokens without paying. Any cash good on the tokens page should go to the platform's pay. When that pay answers unpaid, neither the client nor the server should grant anything. The shop test should cover the token pack as well as the card, and check what the player holds on both the client and the server.

In MoneyShopUI, the branch after the checked test sends every good whose ShopType is TOKEN to resBuy.ShowDialog. That is the in-game purchase dialog. It ignores what the good costs, so the token pack, which costs CASH, takes that route instead of going to the platform's pay. The month card already reaches the pay, as the test shows by listening for OnCashPaySucess, and the pack should behave the same way. The narrowest fix is to leave the dialog path only for token-page goods that are not paid in CASH. I keep the ShopType check rather than switching on currency alone, so the behaviour of other shop pages stays as it is. With the new check, cash goods fall through to whatever the code after that branch does, which is probably the pay path the card already uses. I still need to confirm that in the rest of the method.

The test currently records a single bool from the pay event and asserts it is false after buying the card. I want it to gather every pay answer in a list. After the card purchase it should click tokenBarTemplate[0], which is the pack, run again, and expect exactly two unpaid answers. If the pack still went to the dialog, the list would hold only one entry and the test would catch it.

Beyond the event, the test should check the player's holdings on both sides. On the client, Player.PlayerBase.GetCurrencyCount(TOKEN) should still be 100, and the card's MD value should still be 0. On the server, the record's Token should still be 100, and its MD array should equal a copy taken before buying. This replaces the current check, which copies MD into a PlayerBaseArchive under the servers' lock. The whole-array comparison also catches a grant that lands in some other MD slot. The copy is taken while nothing is being bought, so taking it outside the lock is probably fine. The later part of the test, which writes a 30-day card into the record and collects, stays as it is.